The state button control has several related defects. No button ever gets recorded as the selected one, so pressing a different button never releases the previously pressed one. That breaks the one-button-pressed-at-a-time behaviour. Moving a button before it has been placed in a parent can trigger shape work it shouldn't do. Each reshape allocates new gradient brushes and a path without releasing the old ones, so GDI resources leak. A disposed button stays subscribed to the skin manager and can stay referenced as the selected button. These should behave correctly and stop leaking.

The release handler only touches the static m_SelectedButton when it is already non-null. It unpresses the old button and stores this one only when the two differ. Nothing ever assigns the field while it is null, so it stays null for good and the unpress logic is dead code. The existing comment even says so. The fix is an else branch that stores this button on the first release. I also rewrite the comment to describe the intended behaviour. With that in place, a release on a second button unpresses the first one.

NGStateButton_LocationChanged calls SetShape unconditionally. Location can change while the control is being laid out before it is parented. Shaping at that moment is wasted work and may use state that is not ready yet. I guard the call on Parent != null. I'd rather not move the subscription, because other code probably relies on the handler. The guard keeps behaviour the same once the button is parented.

In the shape calculation, m_Brush, m_HoverBrush and m_PressedBrush are replaced with new LinearGradientBrush instances every time, and the flashing branch replaces m_FlashBrush the same way. The old objects are never disposed. The GraphicsPath used to get the bounds is never disposed either. I dispose each existing brush just before it is reassigned. I dispose the path once GetBounds has been used. I keep the brush fields rather than building brushes at paint time, because the blends configured afterwards depend on those instances. Null checks cover the first call.

Dispose currently disposes only components. SkinManager.Instance is a singleton that holds an Instance_SkinChanged handler, so it keeps every disposed button alive and calls into it. When disposing, I unsubscribe that handler. If this button is the static selection, I also clear m_SelectedButton, so a later release doesn't call UnPress on a disposed control. I still need to check where Instance_SkinChanged is subscribed, to confirm the delegate matches. I should also check whether the brushes need disposing in Dispose too. Tests should pin down four things. Releasing button A and then button B unpresses A. The first release alone stores the button. Disposing the selected button clears the selection. After disposal, a skin change no longer reaches the button.